In the My Torraria parking history section, tapping a past parking receipt does nothing. Users expect each receipt row to open the full receipt so they can check the details of an earlier parking session. Tapping a history entry should open the detail screen for that receipt.

Right now the view model fetches the receipts through _parkingService.GetParkingHistory(refreshCache) and maps each ParkingReceipt straight into a MyTorrariaSectionParkingHistoryCell, passing only the receipt. No action is attached, so a cell is only a display item and the view has nothing to bind a tap to. I am giving the cell constructor a second argument: an MvxAsyncCommand that calls NavigationService.Navigate<ParkingReceiptViewModel, ParkingReceipt>(pr). The car list cells in the other view model are getting the same pattern, with the command built at the call site. That keeps navigation in the view model and out of the cell, which stays a dumb holder.

The lambda closes over pr inside the Select. With LINQ that means each command captures its own receipt. A null history still leaves ParkingHistoryCells null. The cell class and its interface need the new parameter and an exposed command, and the views have to bind it. This probably has to be looked at per platform. A test should check that running a cell's command navigates to ParkingReceiptViewModel with that cell's own receipt.